The Base64 helper methods in the DrariVan.Lic namespace are cluttered. They create arrays that are thrown away at once, copy values into temporaries only to return them, and the encode path uses a variable named as if it were decoding. I want them tidied so they are easier to read. Behaviour must stay exactly the same.

The decode helper counts characters with a UTF-8 decoder and fills a char array. It then builds a string into a local `result` and returns that local. The encode helper allocates `todecode_byte` sized to `data.Length` and at once overwrites it with the output of `Encoding.UTF8.GetBytes`, so the first allocation is wasted. It then stores the Base64 string in another temporary before returning it. The name `todecode_byte` is also misleading in an encode method. I'll rename it to `toencode_byte`, drop the dead allocation, and return the `String` constructor and `Convert.ToBase64String` results directly.

I'm not changing structure beyond that. The try/catch(Exception) blocks stay in place, because callers probably rely on whatever the catch branch returns, so the outcome for bad input must not change. A test should pin round-trips of ASCII and multi-byte UTF-8 text through both helpers, plus the existing result for an empty string. The same style of clean-up is going into sibling files in this namespace.